The Kontaktberichte list does not reliably show the contact reports in the chosen date range. The report dates are probably stored as ticks in the local database, but the query compares and reads them as formatted date text. Reports inside the range should be listed, with their correct dates, for the dashboard's date and type selection.

The report query builds its WHERE clause by formatting `from` and `to` as ISO strings with an offset and using `cr.Date between '...' AND '...'`. When it reads each row, it takes the date column with ColumnText16 and passes it to Convert.ToDateTime. If cr.Date holds an integer tick count, which is probably the storage setting on this connection, the text comparison does not match the intended rows. Reading the column as text then gives a number string that Convert.ToDateTime cannot parse.

I'll compare against `from.Ticks` and `to.Ticks` with `>=` and `<=`, so both ends stay inclusive as they were with between. I'll read the column with ColumnInt64 and build the DateTime with DateTimeKind.Utc. That assumes the stored ticks are UTC. The dashboard helper passes DateTime.UtcNow as the upper bound, which fits, but callers that pass local times would shift the window, so the callers still need a look. The user filter and the joins stay unchanged. A test should open the contact reports with the dashboard defaults and check that a report dated inside the range appears with its exact stored date.